Validating a freight invoice with GetValidationErrors fails for documents that pass the schema check: the value check then receives a stream that is already consumed or closed. Schema-valid invoices should go on to have their values checked correctly, so that value errors are actually reported.

Today GetValidationErrors passes the caller's stream to GetSchemaValidationErrors and, if no error comes back, passes the same stream object to GetValueValidationErrors. The schema check reads to the end and, as I understand it, closes the stream it is given. So the value check gets a closed or exhausted stream and can't do its job on any invoice that passed the schema. Seeking back wouldn't help with a closed stream, and many input streams can't seek anyway. So I'll read the input once into a byte array and give each check its own fresh MemoryStream over those bytes.

A null xml has to skip the buffering, since CopyTo would throw. In that case I'll pass null straight to the schema check, which already reports it as an error. Copying starts wherever the caller's stream currently sits, the same as before. The caller's stream isn't closed here, which leaves that to the caller. Tests should cover a schema-valid document with a bad value and check that the value error comes back. They should also cover a null stream and a non-seekable input.